Many views send local UI messages through MsgDispatch with bare numeric IDs such as 100095 and 100202. To a reader these say nothing about which dialog they open, and they are easy to mistype. The callers should refer to these messages by readable, shared names, and the behaviour should stay the same.

In CityInfoPanelView the background prefab is requested with MsgDispatch.SendMsg(100202, ...). The confirm dialog, shown when the player must back out to close everything, is requested with 100095. The same numbers are repeated across many views, and CommTipData subscribes to 100095 and 100096 in its own Awake. A comment in another view even has to explain that 100095 is the confirm dialog. The cause is that no named constant is used at these call sites.

I am switching to the named LocalMsgType entries: SHOW_PUBBGPREFAB for 100202 and PUBCONFIRMWINDOWS for 100095. Other files use CLOSE_PUBCONFIRMWINDOWS and BUILDPUBLICITEM. I am not adding per-view wrappers, because the dispatch API stays as it is. Each name has to resolve to exactly the old number. Senders and listeners both switch, so a mismatch would leave a dialog that never opens. The boolean third argument is kept as it was at every call. A test should check that each constant's value matches its old number, and that the confirm and background popups still open from this panel.